The button handler and the mannequin-loading code in ExchangeView are hard to follow because their locals have meaningless names such as flag, flag2 and num. One local is even called transform, which hides the component's own transform. Anyone reading the exchange confirmation flow has to trace each variable to learn what it means: whether the view will close, whether the player can pay, or how many items are missing. These locals should have names that say what they hold, so the logic reads correctly at a glance. Exchange behaviour must not change.

In OnPressed, the first boolean starts as true and is checked at the end to decide whether m_onClose is invoked. That makes it the "close the view" decision, but it is called flag. The second boolean starts true and goes false as soon as any source item's owned count is below item.count. It is called flag2, yet it really answers whether the player can afford the trade. Inside the shortage branch, num holds the owned count minus the required count. It goes negative only when something is missing, and it feeds the "NeedCount" entry of the caution dialog.

I plan to rename these to closeView, canAfford and shortfall. closeView matches how the value is used at the end of the method. The branch between about lines 150 and 178 probably sets it to false on some path, and I want to check that the name still fits there. canAfford reads naturally in the loop's early break and in the negated check that opens the shortage dialog. shortfall matches the existing comment about the negative result.

In the accessory-loading callback, a local named transform holds targetMannequin.transform. Because this class derives from MonoBehaviour, that local hides the inherited transform property for the rest of the scope. A later edit that means the view's own transform could quietly act on the mannequin instead. Renaming it to mannequinTrans removes that trap. The name and localScale assignments keep targeting the mannequin.

This is a rename-only change, so every comparison, the break, the dictionary keys and the dialog call stay as they are. Since no other file changes, I only need to make sure each renamed local is updated at every use inside its own scope. A test should confirm that behaviour is unchanged. With enough items, the exchange goes ahead and the close callback fires as before. With one item short, the shortage dialog gets that item's ItemId and a negative NeedCount. The dressed mannequin's name and unit scale also come out the same as before.